The lead-sending loop in the ELVEDOR lead integration service keeps two locals that are assigned and never read: the mapped lead result and an array copy of the outcomes list. The `_endpoint` field also has misaligned indentation. These produce compiler or analyzer warnings and make the code harder to read. The code should be tidied with no change in behaviour.

Inside the loop over `leads.ToArray()`, each lead goes through `MapToLeadDWS` and the result is stored in `v`. `v` is never used afterwards. The loop then adds an "OK" `EsitoDws` entry to `esitiDws`. After the loop, `esites` is created with `esitiDws.ToArray()`, and nothing reads it either. One option is to delete the `MapToLeadDWS` call entirely. However, it may have side effects or throw on bad input, and either would affect whether an outcome gets added. I can't confirm it is pure without looking at it, so I keep the call and only drop the assignment. Removing `esites` is safe because `ToArray` on a list has no side effects.

The `_endpoint` field also sits two spaces deeper than the fields around it, so I align it. Its value stays the same. Since behaviour should not change, a test should check that each processed lead still gets an "OK" outcome and that `GetLeadsMarkedAsSendDirectToDealer` still receives the same leads.